Edit forms whose model supports IEdit show no save button. Today IEdit is listed as a list action, so an editor such as OperatorTanim can only be saved by calling its handler directly in code. The wanted outcome is for IEdit to count as an edit-form action, so the editor gets a working "Kaydet" button that saves the record.

InterfaceListeAdiOlustur numbers every action interface that extends IRenvivelIslem in name order. It makes an InterfaceBilgileri (an edit-form entry) only when the type is assignable to IFormIslem or IFormIslemDar. Every other interface, IEdit included, becomes an InterfaceListeBilgileri. The desktop's FuncButon builds form buttons from the edit-form entries, so it never gets a save button for IEdit. I do not want to make IEdit extend IFormIslem, because that would change its place in the type hierarchy and could affect other code. The smallest fix is to add an exact check, t == typeof(IEdit), to the form condition. The ids do not move, since the numbering is still by name, and rights rows keep their values.

FuncButon now registers the caption and handler for each entry, and a permission check for most of them. Because of that, the test that asserted "Cin" as the ButonAdi for ICin no longer fits and should go. The test that checks distinct ids and IEdit ordering before IKaydet still holds. The operator test should click the "Kaydet" button itself and check that the editor closes after saving. IKapat probably needs the same kind of look.